The shared helper that shows or hides a CanvasGroup is called `Utils.ShowGC`, which reads like a garbage-collection call rather than a CanvasGroup one. I want it called `Utils.ShowCG` everywhere. That includes this Santa Claus controller's photo slideshow and its siblings. Their show and hide behaviour must stay exactly as it is today.

This controller uses the helper on `cgImagesBack` in two places. At setup it calls it with show, animation and interactable all false, so the photo panel starts hidden without a fade. In the photo coroutine it fades the panel in, waits 2.5 seconds, fades it out and waits 0.5 seconds before the next sprite. In both places `interactable` is false. Because of that, the fade's completion callback probably never touches `interactable` or `blocksRaycasts` on this panel. Only the name is wrong, so I keep every argument exactly as it is.

I am renaming every call site rather than keeping a forwarding alias under the old name. With an alias, both spellings would stay in use. The same pattern appears in `ControllerSantaClaus_1`, `_3` and `ControllerWiseMen_4`, and they need the same edit. I still need to search the project for any other `ShowGC` callers, because any that are missed will stop compiling. A compile-clean build is the main check. Beyond that, a quick run should confirm the panel starts at alpha 0 and then alternates fading in and out on the same rhythm.